The multi-file upload control's source is hard to read in two places. In the pre-render method and in Render, some statements and comments are indented to a different depth than the block they belong to, so the nesting under the `if` and `else` branches looks wrong at a glance. Also, Render builds the control's HTML markup in a StringBuilder named `js`, the same name the pre-render method uses for the actual client script. The code should be tidied for readability, and the rendered markup and registered script must stay exactly as they are.

The pre-render method builds a startup script in a StringBuilder called `js`. It reads `FileNumbers` into `i` and `MaxFileNumbers` into `max`, clamps `i` to `max` when `max` is positive, and emits `var <ClientID>filenumber = ...` from one of two branches. It then registers the script and calls `base.OnPreRender(e)`. Several lines in that method sit at the wrong depth. These are the `int max` declaration, the `i = max` body of the clamp, the comment and `Append` call in the else branch, and the final `base.OnPreRender(e)` call. The compiler ignores this, but a reader can easily assume the wrong nesting, especially for the one-line `if` with no braces.

Render has the same kind of misalignment on its own clamp of `i` to `max`. The bigger problem there is naming. After the `max == 1` early return, which writes a single file input, Render builds a `div` with the first file input and an add button. It then loops `n` from 1 up to but not including `i`, adding a numbered file input, a cancel button and a `br` for each. The builder that holds all of this is named `js`. The name only makes sense in the pre-render method. In Render it suggests the markup is script, and because both methods use the same name, it is easy to mix them up when following how the element ids in the script line up with the rendered elements.

I'll rename the builder in Render to `html` and leave the one in the pre-render method as `js`, since that one really does hold JavaScript. I also thought about pulling the repeated `Append` pairs for the client id into a small helper, or rewriting the loop with a format string. Both would change how the strings are built and make the review harder than a rename. What I need here is readability with no change in behavior, so I'm leaving the string pieces and their order exactly as they are. That includes the attribute spacing, the `style` values and the button captions.

For the indentation, I'll move each misaligned line to the depth of the block it belongs to. The clamp bodies move under their `if`, the else-branch lines move under their braces, and `base.OnPreRender(e)` moves to method-body depth. None of these lines change in content. The comment about the unreachable else branch also moves along with its code unchanged. Whether that branch should exist at all is a separate question.

There are no behavioral edge cases, because no expression, condition or literal changes. The `max == 1` path still writes its single input directly through `writer` and never touches the builder. The loop bounds stay `n = 1` to `n < i`, so the field count still matches the comment's example of mf, mf1 and mf2 for `i = 3`. Nothing outside this file should depend on a local variable name. A quick search for `js` in Render after the rename will confirm I caught every use, and the compiler will flag any I missed.

A test should pin down that the output is byte-identical. It should render the control with `FileNumbers` at 1, at 3, and above a positive `MaxFileNumbers`, plus the `MaxFileNumbers` of 1 case, and compare the written HTML and the registered startup script against the output the current code produces.